For a Sequoia device such as model SQ000C1D1, the steady-state operating-mode and E-Load-mode values that the device description reports do not all parse into the OperatingMode and ELoadMode enums. The settings view can also throw while it loads, because it marks a default radio option and no option's text matches that default. Every Sequoia device value should map to the right mode, and the view should load without crashing.

Right now the view fills viewModel.OperatingModes and viewModel.ELoadModes from the allowed values and then calls FirstOrDefault on the option whose Text equals the setting's DefaultValue, setting IsChecked on the result. When nothing matches, FirstOrDefault returns null and the view throws. For Sequoia, the device values in the description look like PowerSupply, SinkEload, Curr, Imp and Pow. The enums accept many aliases, but as far as I can tell none of those five. So Utilities.ParseEnum cannot map them either.

I'll add those aliases to the existing enums, each pointing at its current member: PowerSupply to Source, SinkEload to ELoad, Curr to Current, Imp to RLC, Pow to Power. I prefer this to a per-model translation table because aliasing is already how the enums absorb other product ranges' names. I'll drop the two default-checking lines in the view. The existing comment there says the device read runs after defaults are checked, so a failed or unknown read would now leave no option checked. That needs a look. The test should load SQ000C1D1, take the OPERATING_MODE and LOAD_MODE allowed values from GetSteadyStateSettings, and assert that their DeviceValues parse in order to Source, Grid, ELoad and Current, RLC, Power.